When the macro check runs over a typical sheet and reaches a row whose macro already has a value set stored, it does not get through that row cleanly. The stored value-set list should be rewritten so that the row's dropdown still offers the macro's value sets, such as "Small" and "Large". The check should then carry on to the following rows, so that a later row naming a missing macro is still marked red. Today the rewrite of an existing record can break, and the check of the rest of the sheet suffers with it. Users expect one check to cover the whole sheet.

The path I am looking at is the placeholder record cache's `UpdateRecord(recordName, valueSets)`. It first calls `_typicalWbk.ClearNamedRange(recordName)` and then `_wks.UpdateRecord(recordName, valueSets)`. The clear step passes the plain record name straight to the workbook. The same class already has `FindRecord(recordName)`, which probably resolves the name to the record as the cache stores it. If that stored form differs from the bare name, the clear targets the wrong range or none at all. The old named range then survives, and the write that follows either collides with it or leaves a stale list. That fits the symptom: inserting a macro works, but when the macro check revisits a row it already wrote, the rewrite goes wrong and the rest of the sheet is not checked properly.

The fix I want is small: clear the range that `FindRecord(recordName)` returns, not the raw name. I could teach `ClearNamedRange` to resolve names by itself, or normalise names at every call site. Both are wider and would touch code that already works. Resolving once, at the one place that rewrites an existing record, keeps the lookup rule in the cache, where it already lives. I still need to check that `FindRecord` returns something `ClearNamedRange` accepts for every record this path can reach. I also need to check what it does when no record exists yet, since `UpdateRecord` is probably only called for a record that is already stored.

Most of the work is in the tests. The existing insert test builds a "marked" typical workbook inline. It adds the `IXREVIO_TYPICAL` custom property and the two very hidden sheets `wksHidden_RALROVO_Rules_Calc` and `wksHidden_RALROVO_Typ_Params`. The new test needs the same workbook, so I will move that setup into a private `MarkedMotorWorkbook()` helper and keep its explanatory comment as the doc summary. One catch: the old test took `workbook.ActiveSheet` before adding the hidden sheets. Once the sheets are added inside the helper, the active sheet is probably one of the hidden ones. Both tests should therefore fetch the sheet with `workbook.Sheet("Motors")` rather than relying on `ActiveSheet`.

The new test writes a `Pump.ema` macro with the value sets "Small" and "Large". It records the file information at A4 and inserts the macro there, which creates the stored record and the validation list. It then puts "Missing" into A5, a macro that does not exist. Next it builds a `TypicalWorksheet`, a typical block and a `TypicalMacrosAnalyzer` with the `MacroDataExcelIntegrityChecker`, and calls `PerformStep()` until `Finished` is true. Row 4 forces the analyzer down the rewrite path through `UpdateRecord`, and row 5 proves the analyzer keeps going afterwards.

The test should pin down two things. First, the validation on N4 still points to a named range: I take `Formula1` without its leading character and look the name up with `GetNamedRange`. That range's cells must hold exactly "Small" and "Large", in that order, which shows the rewrite replaced the list rather than duplicating or losing it. Second, A5 must have `ExcelColorIndex.Red` as its interior colour, which shows the analyzer reached the next row and flagged the missing macro.

One edge case I am leaving alone is a record that exists under a differently resolved name but has no named range at all. How `ClearNamedRange` behaves there still needs a look, but it is outside what this change needs. The loop over `PerformStep` has no step cap, so if the analyzer ever stops advancing the test will hang rather than fail. I accept that, because any run that does finish will have checked both rows.